Several extras misbehave. A touch joystick ignores a finger that is not the one it last tracked, so a new finger cannot drive it. Bending a mesh left gives the same vertices as bending right instead of their mirror image. The bezier mesh deformer pushes any mesh not centred on the origin off the curve. A completed challenge never sets its animator's "finished" bool. A challenge with no translated base text fails when a revenue manager is present. Each of these should work as expected, and the extras tests should cover them.

The deformer's case 1 normalises each vertex's z over the mesh bounds to pick a curve point. It keeps x and y as the vertex minus twice the bounds centre, zeroes z, then adds the curve point. With a mesh centred at the origin, subtracting twice the centre subtracts nothing, so the existing test never caught it. I will give MeshObject an optional x offset and build the deform test at x = 3. The vertices then sit at x 2 and 4 with centre 3. The current code sends them to -4 and -2. Keeping the offset from the centre, vertex minus c, sends them to -1 and +1 around the curve, whose handles lie at x 0. The test will pin x of -1 and 1 next to the existing z checks, and I will reword the comment to match.

The bend test currently asserts that the right bend equals the left bend. That locks in the bug instead of catching it. Bending the other way should give the mirror image. Negating x of a right-bent vertex should land on its mirrored partner, and with this vertex layout the partner index is i ^ 1, swapping 0 with 1 and 2 with 3. I will loop over the four vertices and compare each one that way. I will keep the localPosition check of -6.5 and the return to straight at doBend(0). The bend code itself still needs a look to make it produce this.

The challenge completion path calls SetTrigger with _cState.Anim.finishedBool. The name suggests a bool parameter, and a trigger call leaves that bool untouched, so the finished state never shows. The call should be SetBool with true. In the drive-distance case I will attach a ChallengeAnimator to the challenge's Anim. After two DistanceIncrease calls it completes, and I will assert that the test Animator's bools entry for "finished" is true. The call only fires when the challenge was not already completed, and that guard stays.

When challenge_RevenueManager.instance exists and the challenge is active, the code reads _challengeProgressTexts.translatedBaseText.text in two places. A challenge without a base text throws there. I could skip the whole revenue update when the text is missing. But the value and reward should still be reported, so only the text call gets a null check. In the update path the guard joins the condition, since setting the text is its only job. In the other path the guard wraps just the setAchievement_Text call. The test builds a challenge_eat without texts, adds a revenue manager, activates the challenge, runs a frame and expects no exceptions.

The joystick probably keeps the finger id it last stored and ignores other fingers, so a touch from a new finger does nothing. After the existing release checks, the test will begin a touch with fingerId 1 at (500, 500) and move it to (580, 560). Then ActiveTouch should be true and axis.x should be 0.8 to three places. The touches must be cleared afterwards so later frames start clean. The joystick code needs the matching change, which I still have to check.

Other tests move along with these changes, such as a level test where a touch on a button turns the head whatever its finger. The joystick and challenge tests here end by asserting that Engine.exceptions is empty. I will add that check before the new challenge_eat block as well, so a failure there is reported separately from the earlier challenge checks.